In PlayerController's OnCollisionStay, the ray direction variables are misleadingly named. The one pointing down is called fwd, and the one pointing forward is called fwd2. Rename them so each name matches its direction. This keeps the jump checks readable, and behaviour should not change.

OnCollisionStay sets grounded and then casts two rays from the player's position. The first uses the local down direction, TransformDirection(-Vector3.up), with a length of 1.0 and enables canJump on a hit. The second uses the local forward direction with a length of 0.5 and disables canJump on a hit; otherwise the else branch runs. The trouble is that the down vector is called fwd and the forward one fwd2. Anyone reading it would think both rays point forward and misread why the first one allows jumping.

I'll rename the first to down and the second to fwd. Both are locals inside this method, so nothing outside it needs touching. The raycast origins, lengths and canJump assignments stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down beyond the jump logic staying the same.